The password-change test in the main-menu flow fills in the current, new and confirm fields and presses Accept by hand. This copies what the login tests already do. It should reuse the login tests' password-change step so both flows exercise the form in one consistent way.

Right now the test clicks m_File_CambiarClave and takes the single frmCambiarContrasenia child. It then loops over txtActual, txtNueva and txtConfirmar, setting each to "1234", and runs cmdAceptar_Click inside Modals.Run. LoginTests already has a CambiarClave(nueva, actual) helper that returns an Action<Form> for driving this same form. The two copies can drift: if the form's field names or submit handler change, one test gets fixed and the other quietly breaks. So I'll call LoginTests.CambiarClave("1234", "1234")(forma) inside Modals.Run and drop the manual field filling.

The helper is private static today, so it has to become internal for this test to reach it. I'd rather not copy it into a shared class. I still need to check that the helper sets all three fields the way the loop does, with confirm matching the new value. The assertions stay the same: exactly one message, "¡Contraseña cambiada satisfactoriamente!", and the form is disposed afterwards.